When the client is connected to the master server, it reports that it is still connecting instead of connected. Also, each room-property change callback wipes the locally cached room properties, keeping only the changed keys. Both should reflect the true room and connection state.

The status mapping puts ClientState.ConnectedToMaster in the same group as ConnectingToNameServer and QueuedComingFromGameserver, so it returns eStatus.ConnectingServer. Being on the master is a connected state, though. It belongs with ConnectedToGameserver and JoinedLobby under eStatus.ConnectedServer. Moving that one case label is enough. Callers that wait for ConnectedServer before acting will probably start reacting earlier now, and that is worth a look.

OnPhotonCustomRoomPropertiesChanged sets m_roomPropertys to propertiesThatChanged. That argument holds only the keys that changed, so every other cached property is lost. I'll merge instead: iterate the keys and assign each value into the existing table. I iterate a ToList() copy of the keys to be safe while indexing, which needs System.Linq to be imported in the file. Merging assumes m_roomPropertys is already non-null when the callback fires, and that needs checking. A test should change one property and confirm the other keys survive, and confirm ConnectedToMaster maps to ConnectedServer.